The Grasshopper structure components are hard to read because their solve methods use cryptic local names. Examples include `strt`, `intrsctr`, `mt`, `t`, `gh_s`, `mtd`, `conns`, and `item`. One loop variable is even called `group` though it holds an assembly. Rename these locals so each one says what it holds. Behaviour, inputs, outputs and runtime messages must stay exactly the same. The aim is to make these components easier to review and maintain.

In the extendable-detail component, `SolveInstance` duplicates the incoming structure into `strt` and converts geometry into `intrsctr`. It loops over `connectionTypes` with a variable `mt`, and that name reads like "member type" even though it holds a connection type goo. The other structure components have the same problem: `t` for a duplicated structure, `gh_s` for structure goo, `mtd` for a name-to-member-type map, `conns` for connection types, `item` for a generator, and `group` for what is actually an assembly. None of this is a bug, but each name makes the reader work out what the value is.

I plan a pure rename across these files. The new names are `structure`, `intersector` and `ct` here, and `newStructure`, `assembly`, `structureGoo`, `memberTypesDict`, `ghMember`, `connTypes` and `generator` elsewhere. I also update the comment that mentions `t.Assemblies` so it matches the new name. I keep `ct` short because it is a loop variable used only twice, and a longer name would clash in spirit with the pattern variable `studExtendableConnectionType`.

The main risk is a collision with an existing local or field. For example, `structure` must not shadow anything else in `SolveInstance`, and `newStructure` already exists in the generator component, but that is a different file. I need to check each rename compiles without a warning. The duplicate-then-Execute-then-wrap order, the null checks and the error strings all stay the same. Existing tests, or a quick run in Grasshopper, should show identical outputs. No new test is needed beyond confirming the components still build and solve.